The button scripts swap a GUITexture between a normal and a pressed image, but every assignment carries an explicit cast to Texture on the texture array element. This clutters the hover, exit and touch handlers and suggests the textures are loosely typed. The assignments should read as plain, type-checked texture swaps, with behaviour unchanged, consistently across the menu, sound and settings button scripts.

In this button script, the enter/hover handler sets the GUITexture to btns_texture[1] when not on mobile, and the exit handler puts back btns_texture[0]. The touch loop does the same: it shows index 1 when a touch begins inside the button (after the optional click sound) and returns to index 0 once the touch is handled. Every one of these assignments wraps the element in (UnityEngine.Texture). If btns_texture holds Texture, or a subclass such as Texture2D, the cast adds nothing. It only hides whether the compiler checks the type. I drop the casts rather than switch to an "as" conversion, because that would turn a type mismatch into a silent null texture. The declaration of btns_texture still needs a look, since the plain assignment only compiles if its elements are assignable to Texture. If that type changes, I also need to check that references assigned in the Inspector survive in scenes and prefabs.

The same cleanup applies to btns_mainmenu, btns_sound, btns_sound1 and arrow_setting. In arrow_setting, the System.Array cast around textures before reading Length also goes. Indexing stays exactly as it is, including the 1 - no_speaker lookup, which needs at least two entries. A check should confirm that the project compiles and that hover, exit and touch begin/end still show the same images as before.